When the user picks a different entry from the history drop-down with the mouse (for example "Installed" while a folder is shown), the font list does not reload, at least under Mono. Choosing any entry from the list should load that entry.

Right now cmbHistory_DropDown records the text when the list opens. cmbHistory_SelectionChangeCommitted reloads only if the text still equals that stored value, on the theory that a changed text is handled by TextChanged. Under Mono, choosing an item does not raise TextChanged at all, whether the text changes or not. So a real change of entry is never loaded. The existing test only calls OnSelectionChangeCommitted directly, which is why it passes. Comparing texts can't fix this. When SelectionChangeCommitted fires, Text may not be updated yet. On .NET, TextChanged does fire, and loading twice would restart the populator.

So I'll drop the DropDown handler and the stored text. SelectionChangeCommitted will set a _historyChosen flag and BeginInvoke a loader that runs once the choice is handled. cmbHistory_TextChanged clears the flag. If TextChanged ran in between, the loader does nothing; otherwise it calls TextChanged itself with the final text.

The test should really click the arrow and then the "Installed" item with xdotool. It should then check that history.Text is "Installed" and that the list count equals GetInstalledFonts().Count.